Looking an item up by its code gives back an item whose selling price (ItemPrice) is never filled in. Its cost price and units come back, but the sale price is empty. Screens and code that go through this lookup have to fetch the price again some other way, or they show zero. The lookup should return the item's stored selling price together with its other fields.

The method in ZalveRix.DB that fills an item from a row sets UnitName, QtyinUnite and ItemBPrice, but never sets ItemPrice. So any caller that reads ItemPrice from the result gets the default. The fix is to parse r["ItemPrice"] in the same decimal.Parse(ToString()) form that ItemBPrice already uses. The column is probably already in the source query, since GetItemInfo's row carries ItemPrice. I should still check that the item-by-code query selects it, and that the column is non-null for existing items, because a null would make decimal.Parse throw. The existing ItemBPrice line has the same risk, so I'll keep the same style and not add a special null path.

Further down, the barcode search builds its SELECT from BarcodeQuery and builds the GROUP BY from ItemQuery. The comment there says the two lists must change together. If ItemPrice goes into only one of them, the grouped query fails. So I add ItemPrice after ItemBPrice in both lists. That also makes barcode results carry the price. The test should check that an item added at price 7 comes back through ItemQuery("00001") with ItemPrice equal to 7, next to the existing GetItemInfo assertion, so the two lookup paths are held to the same value.